The terminal's command tip lookup does not reliably find the tip for a command. It fails when the device command prefix is typed in a different letter case, and it probably fails even when the name is typed exactly. Users should get the right tip whether or not they type the prefix, and in any case.

Today GetCommandTip strips Constants.TerminalCommands.Dvc_ with a case-sensitive Replace and only then lowercases the text. A prefix typed in another case survives into the lowercased string. The code then hands CommandToCmdType the bare name with no prefix. Since the enum members such as Dvc_Command.Dvc_RunCommand carry the prefix, CommandToCmdType probably resolves names in their prefixed form, so the bare name likely never matches and the switch never reaches the right case.

I'll lowercase the input first and strip the lowercased prefix, so any casing of the prefix goes away. Then I'll put the prefix back once before calling CommandToCmdType. Input with or without the prefix ends up in the same shape. The prefix comes back in its original case while the rest is lowercase, so I still need to check that CommandToCmdType compares without regard to case. Tests should cover the bare name, the prefixed name, and a prefix typed in upper or mixed case, and each should return the same tip.